The editor has three problems. When a project opens with the opening message turned off, the window title never shows the project name. Typing a very long slide number into the current-slide box can fail instead of being cut to four digits with the usual warning. Changing the slide image path on every key release keeps piling up images that are never released. All three should behave correctly.

When a project loads, the title "Obmevex - Edit (name)" is set inside the ShowOpenMsg branch, so it only appears if the message box is shown. Moving that assignment out of the branch sets the title on every open. The slide-number handler calls int.Parse on Rtb_CurSld.Text to compare against 9999. A long enough run of digits overflows int, so the parse throws before the text can be cut to four characters. Comparing the length of the text after trimming leading zeros against 4 gives the same "above 9999" test with no parsing. Leading zeros such as "0012" do not trigger the cut. If the text does trigger it, Remove(4) keeps the first four characters, zeros included, and the result still reads as at most 9999. A test should check that a ten-digit-plus entry is cut and shows the message, that "9999" passes, and that "00099" is left alone.

The image text box handler rewrites the slide file and assigns a new Image.FromFile to Img_Slide.BackgroundImage on every key release. The old image is never disposed, and Image.FromFile keeps its source file locked. Disposing the previous BackgroundImage before loading the new one releases that image and its lock. I still want to check what happens when a typed path is invalid and FromFile throws.